The installer code needs a set of typed constants from the document-management API: block string and numeric property IDs, document-set property IDs, check-in/out and delete-document flags, configuration-variable description flags, association flags, a global-setting request type, a login-dialog command type, a DMS value ID, a storage-info type, and a workspace level that identifies a datasource. None of these exist in the interop definitions today, so the installer would have to use bare numbers. Provide them as named, typed values so the installer reads clearly and passes the right values.

The interop class already groups native enums in regions: workspace levels, associated object types and value types sit next to each other, and a getPWDocs region follows. The installer work probably calls native functions that take property IDs, flags and request types, and those need matching constants. Writing raw integers at every call site invites mistakes, such as mixing up DOCUMENT_NUMBER with another numeric property or passing the wrong mask to a delete call. So I will add a separate region, labelled as used by the installer, right after the workspace enums close.

I am declaring each enum with only the members the installer needs, not the full native sets. That keeps the change small and avoids guessing values I cannot check. Where the native parameter is an unsigned flag word I give the enum a uint base: CheckInOutActionFlag, DeleteDocumentMask, ConfVarDescription and LoginDialogCmdType. ConfVarDescription gets [Flags] because its members are meant to be combined. I also add WORKSPACELEVEL_DATASOURCE = 1 to the existing workspace-level enum, with a comment tying it to the datasource object type. It shares no value with the other levels listed next to it, but that needs checking against the full enum.

The callers in the installer and any P/Invoke signatures that should take these types still need a look, as does whether casts are needed where signatures use int or uint. A test should confirm the numeric values match the native headers: B_CONFBLKID is 6, GLOBALSET_WORKSETFOLDER is 144, DOCUMENTFILE_NAME is 20, and combined ConfVarDescription flags give the expected bit pattern.